The VM's application startup and lifecycle code no longer builds. Its calls to the lexer, the scheduler drain, and the application, instance and web-page event dispatchers use named arguments that do not match the methods' current parameters. The same kind of drift appears in other VM files and in the bytecode emitter. I want these call sites brought back in line so the project compiles. Behaviour must not change: the Run handler's integer result still becomes the exit status, lifecycle handlers still report unhandled exceptions the usual way, and pending scheduler work still drains before the App is found.

In this file, Interpret builds its Lexer with a `sourceCompilationCatalog:` argument. The startup path calls `DrainSchedulerWork(drainFibres: true, drainCallbacks: true)` before it looks for the user's App subclass. Every application lifecycle dispatch (Run, Opening, Closing, host events, and the WebApplication Opening and Closing) passes `waitForAsyncOps:`. The web-page dispatch also passes `preferPrivate: false` and `webOpeningScope:`. None of these names seems to match the current signatures. The Lexer probably takes `builtInApiCatalog`, and the event dispatchers probably take `captureIntegerResult` and `routeUnhandledExceptions`, plus `openingScope` for the page path. So the call sites were written against an older or imagined API, and C# rejects the unknown named arguments.

The fix is to rewrite each call to match the real parameters. I won't add shim overloads that accept the old names. Overloads would keep two vocabularies alive, and the old names do not describe what the dispatchers actually do. `waitForAsyncOps: true` on Run did not mean "wait". Run is the one handler whose return value matters, so it maps to `captureIntegerResult: true`. Every other lifecycle call maps to `captureIntegerResult: false`. All of them pass `routeUnhandledExceptions: true`, because each one is a top-level entry from the host where an escaping script exception must go through the normal unhandled-exception path. The surrounding catches for QuitException stay as they are. For the web page I drop `preferPrivate` altogether and pass the opening scope under its real name. I still need to confirm that leaving it out does not change which handler gets picked.

For the scheduler, the variety of invented flags (drainFibres, drainCallbacks, exhaustTasks, blockUntilNativeWorkIsDone, allowTimers) suggests that `DrainSchedulerWork` now takes at most one optional argument, `resumeActiveExecution`. So the plain startup drain becomes a bare call. The modal-wait loop in the other file passes `resumeActiveExecution: false`, which is the one place that legitimately must not resume the active execution. I should check one thing there. The graceful-shutdown drain used to pretend to pass `allowTimers: false`, and its comment says no more timers fire after shutdown. If the real drain has no such switch, that comment either describes behaviour that comes from elsewhere or is now wrong. I need to look rather than assume.

Other files need the same treatment. `HasImmediateSchedulerWork` loses `allowTimers`, and an `InvokeMethod` call drops `pushGuardFrame`. In the emitter, the lock statement's TryRegion arguments become `emitFinallyForEarlyExit`, `handlerActive` and `loopCountAtEntry`, and `EmitMethod` takes `runtimeName` instead of `runtimeMetadataName`. For `handlerActive: true` on a lock region, I need to confirm its meaning. A `false` there would stop the monitor release on return, exit or continue.

Tests should pin down behaviour, not only compilation. A console App whose Run returns an integer should exit with that code. An exception thrown from Opening or Closing should surface as an unhandled-exception report, and a Quit inside them should still be honoured. Fibres started by the script body should finish before Run starts. An early return from inside a lock body should still release the monitor.